The JSON query builder emits malformed or wrong filter strings in three cases. Negation applies only to the first term of a compound operand. IS NULL and IS NOT NULL checks close a parenthesis they never open. The regex "like" match inserts the phrase raw, so regex metacharacters or a "/" change or break the pattern. Each of these should produce a correct, balanced expression that matches the phrase literally.

Right now the NotExpression visitor writes "!" and then visits the operand. The operand is not wrapped, so for something like an AND or OR the "!" binds only to the first term. The IsNullExpression and IsNotNullExpression visitors write the property and then " IS NULL)" or " IS NOT NULL)". That gives a stray closing parenthesis with no opening one, which unbalances the whole query. The regex-match visitor appends the StringValueExpression value between "/" delimiters with no escaping. A phrase containing ".", "*", "(" or a slash either changes what it matches or ends the pattern early.

The fixes are local to each visitor. For the not case I wrap the operand as "!(" … ")" so the negation covers all of it, rather than depending on whether the child adds its own parentheses. For the null checks I add the missing "(" before the property, which matches the closing parenthesis already written. For the regex I run Regex.Escape on the phrase and then replace "/" with "\/", because Regex.Escape does not escape the slash delimiter. The cast to StringValueExpression still throws for non-literal phrases, and I leave that behaviour as it is.

Tests should cover:
- negation of a compound expression;
- balanced parentheses for both null checks;
- phrases containing metacharacters and "/" producing a literally escaped pattern.